In the Standard posting branch of the import form, two consecutive calls go to the same overloaded `priceCalculator.urd` with unrelated argument lists. Readers cannot tell which call does what. I want that second call under a name that states its purpose, with posting behaviour unchanged.

In Standard mode the code makes two calls in a row. First it calls `priceCalculator.urd(as_CoaCode, as_GrName, ls_Unit, ln_Round, decimal.One, ls_Kind, true, ref trData)`. Then it calls `urd` again with the key, slip number, date, `slipType`, kind, group, account code, `Math.Abs(ln_Round)`, unit, one and `trData`. Both calls share one opaque name and differ only by signature, so overload resolution decides which posting happens. The second overload probably records the outgoing stock movement for the rounded amount. I am giving it its own method, `PostStockOut`, rather than adding a comment, because a name travels to every call site and a comment does not.

This is a rename only. The arguments, their order, the `Math.Abs` on `ln_Round` and the shared `ref trData` all stay the same. The first `urd` call and the Simple branch keep their current form. I still need to check every other caller of that overload, since each one must move to the new name or it will stop compiling. The three-argument `urd` used elsewhere with a negated amount is a different overload and should stay as it is. A test should pin down that Standard-mode imports write the same entries to `trData` as before, in the same order.